Several new list screens (client charge settings, meter input, client maintenance) need an "export to Excel" button, but our Excel helper can only open an existing file and write single cells. Each screen would have to write its own loop over columns and rows. We want a simple way to open a fresh, visible Excel workbook and dump a DataTable into it, with column names as a header row and columns sized to fit. Some cells also need to show in a warning colour, for example overdue amounts. Closing Excel from this helper should not throw.

Today the helper class in Client.Utility keeps an Excel.Application, a Workbook and a Worksheet. Its constructor takes what is probably a file path, a sheet and a visibility flag, and it offers InsertValue, a cell reader and Merge. The close routine closes the workbooks and quits the application. It then calls Marshal.ReleaseComObject on the worksheet, the workbook and the application before nulling them. I'll add a parameterless constructor that chains to this(null, null, true), meaning a new workbook in a visible Excel. That way an export call site doesn't have to pass the nulls itself. I still need to check that the three-argument constructor really handles two nulls by creating a blank workbook.

The ReleaseComObject calls come out of the close path, and the fields are still set to null afterwards. They run after Quit, and ReleaseComObject throws if it is given null. With a workbook opened in different ways I'd rather not have close blow up. This is probably the cause of the close failures. Since the fields are still nulled, cleanup is left to the garbage collector, which is worth keeping an eye on.

For the export I'm writing one method that takes a DataTable and an optional separator string. Column names go into row 1 and data starts at row 2, using IntToColumnName(j + 1) for the letters. I hide the window while writing and restore the previous Visible value at the end, so the user doesn't watch every cell appear. I'm not building a 2D array and assigning it to the range in one call, because I need per-cell colouring, and InsertValue already holds the write logic.

The colour rule: when a separator is given, I look for its last occurrence, so a value that contains the separator earlier still works. If the text after it parses as an int, the part before it is written and that int becomes Font.ColorIndex, for example "12.5@3" shows red. Otherwise the original object is written unchanged, so unparseable suffixes and plain values pass through as-is. A null or empty separator skips all of this. DBNull never takes the colour path; it is written as the original object. AutoFit runs over A1 through the last column and row, and only when there are columns, which avoids calling IntToColumnName(0). An empty table still gets its header row. A test should cover headers in row 1, a coloured cell, an invalid suffix kept verbatim, a null separator, a table with zero rows, visibility restored afterwards, and close not throwing on a fresh workbook.